When the pet edits parameter values, its reply can only show the value an element ended up with. Because entries are kept per element, a second parameter written on the same element overwrites the first. Users should see every change as a readable line that names the element and parameter and gives the value before and after, so they know exactly what was touched.

Right now the undo log keeps a single `Values` dictionary keyed by `UniqueId`. `TrackBefore` writes the shown text into it, and `TrackAfter` overwrites that entry with the new text. So the before value is lost, and two parameters on one element collide. Other callers also write into `Values` with unrelated meanings: the label written, an old type id stored as invariant text, and a view's UniqueId for overrides. That makes the dictionary a mix of incompatible data that the reply cannot read cleanly.

I'll key the remembered before text by element and parameter name in a private dictionary. `TrackAfter` will then append one finished line, "element · parameter: before → after", to a public `Edits` list. Joining the line at that moment is simpler than keeping paired structures that the reply has to stitch together later. If `TrackAfter` runs without a matching `TrackBefore`, the before part is empty rather than throwing. Repeated writes to the same parameter each add their own line. Removing `Values` means its callers must change. The parameter write will call `undo.Parameter` before setting the value. The type change and the override will go through `Type` and `Override`, which still need a look to confirm they record the right restore steps. A test should check that two parameters on one element each produce a line with the correct before and after text.